An anonymous web-service session cannot read a solution's entities. It has no solution of its own, so its security properties never pick up the solution's data. Anonymous callers who name a solution such as "Sample" should be able to list that solution's customers like a signed-in user can.

When the solution's own service builds a business controller, the service code calls facade.SetSolutionData on the user's SilverUserSession and then passes session.SecurityProperties to BusinessControllerCache.Controller. For a signed-in user, the solution data flows into those properties through their session. The anonymous session's SilverUserSession has no CurrentSolution, so nothing useful is joined. The controller then probably filters out every entity, or fails. I won't write the request's solution onto the shared anonymous session. Instead, when CurrentSolution is null, I set the solution data on a fresh SilverUserSession and append its GetSolutionData(solution.Name) to the security properties for this request only. Whether SecurityProperties hands back a fresh collection on each call, or the shared one that AddRange would then grow, still needs a look.

The test extends the existing Customer test. It gets anonymous credentials, sets Solution to "Sample", and builds an AccessControllerWebServiceFacade. It asserts that GetEntities succeeds and returns exactly the one customer whose key matches the earlier one, and it shows the client errors if the call fails.